In the welding book fabrication screen, the pipefitter's production does not appear to be reliably saved with the right person and date. When a user picks a date, loads the pipefitters, selects one for a weld joint and saves the row, the joint's production record should store that pipefitter as the first fitter (armado1) and the chosen date as the fit-up date. This needs a regression test so the behaviour cannot silently break.

Saving a pipefitter's production goes through several steps on the fabrication form. The user sets dtp_fecha_tubero, empleados1_tubero fills the list, the btn_tubero_0 button picks an entry, and cb1_produccion_tubero's selected value is meant to end up in gstpr_iso_produccion when guardar_produccion_union runs for the grid cell. Nothing checks this whole chain end to end today. A wrong date control, a wrong combo value or a missing column mapping could write the wrong employee or no date at all, and no test would catch it. I still need to confirm in the form code that armado1 and fecha_armado are the columns this path writes.

I'll add a test next to the other WB16 tests and reuse the existing helpers: Isometrico, UnionCompleta, AbrirFabricacion, Control, Boton, Invocar, Rejilla, Esperar and Filas. I won't stub the employee lookup. Instead I insert a real empleados row plus a historico_contratos row, since the list probably only shows staff with an active contract. The code is 870000 plus idAsunto mod 9000, so parallel runs don't collide, and the finally block deletes both rows. Loading is asynchronous, so the test waits before clicking. The fixed date 2026-02-03 avoids any accidental match with today's date. The query filters fecha_eliminar IS NULL so that only the live production row counts. The test pins two things: armado1 equals the employee, and fecha_armado equals the chosen date.